The wait-for-toy-scan scripting action never finishes when a toy is scanned, even one that matches its filter. A script that pauses until a card is read stays stuck forever. Scanning a matching toy should complete the wait and expose the toy's type and code.

The wait node resets `hasScanned` in both `OnInit` and `OnDeinit`, so a scan from an earlier run cannot finish it early. It never registers with `ToyEventManager`, though, so read events probably never reach it, and `hasScanned` stays false. The fix is to subscribe in `OnInit` and unsubscribe in `OnDeinit`, both only when `stage` is true, so the subscription follows the same lifetime the node already uses. Unsubscribing on deinit matters because a node left subscribed could collect scans after its script stops. I should check that subscribing twice is harmless or cannot happen, and that unsubscribing a node that was never subscribed does no harm.

The test should cover the filter as well as completion. With a filter containing only `Card`, a `Figure` scan leaves the wait not done, while a separate `ToyScanScriptEvent` still fires once for that scan. A later `Card` scan with code 9 finishes the wait, and the outputs `toyType` and `toyCode` hold `Card` and 9.